Saving the results of a message list behaves differently depending on its size. When the list fits on one page, the file is built by re-reading the text on screen, including any replacements the user typed into it. When the list spans several pages, the file holds the list's own messages. The saved file should always contain the list's messages, written the same way for every list size, so that it reliably reflects the data that was loaded rather than whatever the text box currently holds.

Right now the save handler captures `_data` and, when `data.MessageCount <= PAGE_SIZE`, also parses `GetDisplayedText()` through `Message.Message.CreateMessagesFromString` into `shownMessages`. This happens before the split-options dialog is answered. `SaveResult` then writes `shownMessages` if it exists, and otherwise walks `data.GetMessage(index)` for every index. A one-page list therefore goes through a text round-trip that depends on what is on screen. Edits change the output, and the parse may split or merge messages differently from the list. A larger list never goes through that round-trip. The two paths can disagree about the same data.

I'll drop the displayed-text path entirely and have `SaveResult` take only the list and the split choice. It will loop from 0 while `data != null` and `index < data.MessageCount`, writing each `HL7MessageWriter.WriteHL7Message(data.GetMessage(index))` to the file writer. Making the paged path also read the screen isn't an option, because only one page is ever displayed. The list model is the only source that covers every case.

A null `data` still opens the writer and writes no entries, which matches today's fallback. Messages are now read when the user picks the split option rather than when the dialog opens. That is probably fine because `data` is the captured list reference. The lambda and the `SaveResult` signature need to change together. A test should load a list of at most one page, alter the displayed text, save it, and check that the file holds the original messages. A second check should confirm that a multi-page list still writes all of its messages in order.